Document lines can't get back to their parent document. Today, working from a line means loading its document separately by DocumentId. A line should expose its owning document, so it can be included or navigated to directly, while keeping the existing cascade-delete rule unchanged.

In BrineZoDbContext the document's Lines relationship is configured with a bare WithOne(), so EF Core sees it as one-way. The line type holds a DocumentId foreign key but no mapped reference to its document. The line type probably already has, or is gaining, a Document property. If that property is left out of this mapping, EF Core would probably treat it as a second, separate relationship and create a shadow foreign key or an ambiguous mapping. Pointing WithOne at l => l.Document makes both ends one relationship, on the same DocumentId key and with the same Cascade delete.

I leave Charges, Taxes and JournalLines as they are, because nothing calls for back-references there. A test should cover two things. Loading a line with its Document included fills in the parent. Deleting a document still removes its lines. I also want to check that the migration snapshot shows no new column.